The business layer's API-call recorder still points at the old RecordAPICalls location in QUALANIX.API and pulls in QUALANIX.ServiceWork. With the recorder now in QUALANIX.Business, this file needs to reference it there so it builds. Callers should also be able to record a call without passing parameters.

Today RecordApis picks "Area" or "Provider" from the target and replaces _recordApi[targetName] with whatever QUALANIX.API.RecordAPICalls.RecordtoList returns, given the current list (which may be null), the URL and the JObject parameters. Another business file is switching its SaveToFile call to QUALANIX.Business.RecordAPICalls, so the recorder class now lives in the Business namespace. The fully qualified QUALANIX.API path here, and the QUALANIX.ServiceWork using, should go. I'll qualify the call as QUALANIX.Business.RecordAPICalls explicitly rather than lean on a using, so it can't be confused with any leftover API type.

I'll also give _apiparam a default of null, so callers that only have a URL can record it. That means RecordtoList has to accept a null parameter object, and I still need to check that it does. The overload above that forwards to RecordApis stays as it is. A test should record an Area call with no parameters and with parameters, confirm the list is created when it was null, and check that the Provider entry is left alone.